The ColorSettings view refers to the Lowrance colour picker view model and its colour item by the opaque names agr and aic. That makes the field, the public LowranceColor property and the SelectedColor sync logic hard to read and to maintain. These references should use descriptive type names that say what they are, and behaviour should stay exactly the same.

ColorSettings holds a private lowranceColor field and exposes a LowranceColor property typed as agr, built lazily. It is built from default(int?) when SelectedColor is null, and otherwise from the Id of SelectedColor cast to aic. The change handler wraps LowranceColor.SelectedColor in a new aic. The names agr and aic say nothing about their roles. I am pointing these references at the descriptively named types, LowranceColorSelectViewModel and LowranceColorItem. The "as" cast, the constructor arguments and the null checks all keep their current form, so the logic does not change.

LowranceColor is public, so its type appears in the class's surface. Any XAML bindings or callers that name the old type probably need a look, and the new types have to exist with matching constructors: one taking int?, one taking the selected colour. I am also updating the comment about the cast so it names the item type. I am keeping its note that the code assumes a non-null SelectedColor is of that item type. A test should confirm the picker starts from the selected item's Id, or from null, and that choosing a colour sets SelectedColor to an item wrapping it.